When alarms are acknowledged, the merged alarm count across several clusters keeps reporting the old highest unacknowledged priority. Once a cluster reports that it has no unacknowledged alarm, its earlier priority should stop counting. The merged value should then fall back to the other clusters' lowest nonzero priority, or to -1 when none remain. Today, displays that rely on the merged count show stale urgency after an acknowledge.

In `MultipleClusterAlarmCount`, the count-changed handler applies the delta to `_totalCount`. It then writes the sender's `UnackHighestPriority` into `_singleClusterAlarmCountsWithPriority`, but only when that priority is above 0. The merged `_unackHighestPriority` is the minimum over the entries whose value is not 0, or -1 when there are none. So a cluster that goes from "priority 2 unacknowledged" to "nothing unacknowledged" (reported as 0 or less, probably -1) never replaces its stored 2. The merged priority stays at 2 forever. Acknowledging Pump2 and then Fan1 should move the merged value from 2 to 3 to -1.

The minimal fix is to always store the reported priority, clamped with `Math.Max(..., 0)`. The existing `row.Value != 0` filter then already skips clusters with nothing unacknowledged. I overwrite the entry rather than remove it, so the minimum query needs no change. A negative report must be clamped: stored raw, a -1 would win the minimum. The null-sender behaviour stays as it is: the indexer still throws `ArgumentNullException`. I also update the class summary, which currently says only positive priorities are stored. The single-cluster count probably also needs to store 0 for acknowledged records, or a cluster's own priority never drops. A test should acknowledge alarms one at a time and check that the merged priority moves up, then falls to -1.